The ValidationFor component subscribes to the EditContext's field-changed and validation-state-changed events but never unsubscribes. When the component leaves the page, its handlers stay attached and keep it alive. It should detach its handlers when it is removed.

Today ValidationFor<TValue> is a plain ComponentBase that, during initialization, evidently hooks FieldChanged and HandleValidationStateChanged onto EditContext.OnFieldChanged and OnValidationStateChanged, and creates a _messageStore. Nothing ever removes those handlers. An EditContext often outlives individual fields, for example when fields render conditionally. So every removed instance stays referenced by the context. Its handlers also keep running and touching its message store for a component that is no longer rendered.

I'll make the component implement IDisposable, since Blazor calls Dispose when a component is removed. In Dispose I unsubscribe both handlers. I gate this on _messageStore being non-null, because that is set alongside the subscriptions. That way a component disposed before initializing, or without an EditContext, skips the detach. I probably need to check that the subscriptions really happen in the same place the store is created. A test should render the component inside an EditForm, remove it, and then confirm that firing field-changed or validation-state-changed on the EditContext no longer reaches the removed instance.